When a project's tasks ask the user to import a CSV file, that file is not available where the tasks tell them to look. Opening a project in a test or a practice retry should place the project's extra files, such as "中央町注文数.csv" for project 1-2, in the user's Documents folder. Without them, those tasks cannot be done.

Today FileUtility only knows about a project's work book and its answer books. The content directory can also hold other files that belong to a project, named with the test and project numbers as a prefix, like "1-2_中央町注文数.csv". Nothing finds those files, so when TestManager.OpenProject opens a project they never reach the user. I'll add a FileUtility function that lists the files in ContentDirectory matching "{test}-{project}_*" and leaves out any that end in "_Answer.*". The underscore right after the numbers should keep files for project 1-2 from matching 1-20, but I still need to check that no answer or work file for the project also fits that pattern.

OpenProject then copies each extra file into MyDocuments, dropping everything up to and including the first underscore, and overwrites any copy left from an earlier run. The test for retrying from the report should delete the CSV beforehand. It should then assert that the copy in Documents has the same text as the source file 1-2_中央町注文数.csv.